In the tuning code that narrows a policy's address list against a NAT rule's address list, the local lists are misnamed. The list holding flattened policy addresses is called SrcNames, and the one holding flattened NAT addresses is called PolNames. A comment admits the names are swapped and warns that later code depends on it. This makes the overlap and "which list is narrower" logic hard to read and easy to break. Please give the lists names that match their contents, with no change in behaviour.

Right now the else branch flattens each entry of PolicyAddr through natBase._FWAddressCollections.FlatAddress into SrcNames, and each entry of NatAddr into PolNames, using a loop variable called FlatPolNames. It then takes the overlap with TuningUtil.GetListNameOverlap(SrcNames, PolNames). If every SrcNames entry is shared it returns PolicyAddr, and if every PolNames entry is shared it returns NatAddr. Otherwise it builds listNatRng from the unshared PolNames entries and listPolicyRng from the unshared SrcNames entries. When no names are shared at all, it calls CalculateAddressContent(PolNames, SrcNames, natBase). The logic is consistent, but only if you keep in mind that "Pol" means NAT here. The comment says so outright, and the names invite a future edit to swap the two by mistake.

I'll rename SrcNames to PolNames, the old PolNames to NatNames, and FlatPolNames to FlatNatNames. Every use keeps its argument order and meaning. The overlap call becomes GetListNameOverlap(PolNames, NatNames), the first equality check returns PolicyAddr against PolNames, the second returns NatAddr against NatNames, listNatRng iterates NatNames, listPolicyRng iterates PolNames, and CalculateAddressContent receives NatNames then PolNames. I'm choosing not to reorder arguments or swap which list feeds which result. That would change what GetListNameOverlap and CalculateAddressContent see in each position, and their parameter expectations still need a look before anyone changes that.

Since the name PolNames is being reused for the other list, I have to rename both together. A partial rename would silently swap the lists. I'll also rewrite the comment so it just states what each list holds and drop the warning about swapped names. FlatRngNames in the policy loop can keep its name. Nothing outside this block should need changes, because the variables are local.

A test should pin down that behaviour is identical. It needs cases where policy names are a subset of NAT names (expect PolicyAddr), where NAT names are a subset (expect NatAddr), a partial overlap feeding listNatRng and listPolicyRng, and a no-overlap case going through CalculateAddressContent, including one where that returns nothing. Running these against the code before and after the rename is the real check that no list got crossed.